The test harness for Form1 can only get past a message box when the test wraps the click that opens it, and then it closes just the first box. A click whose box is not expected, or one that opens a second box, leaves the test waiting on a modal window that nobody closes. There is also no easy way to start Form1 with chosen rows already in a channel file. I want every message box closed the way a user would close it, every caption reported, and a way to seed channel data. Then the channel create, delete, add and browse flows can be tested.

Right now, Dismiss creates a WinForms timer for one action only. On each tick it looks through Application.OpenForms for a modal form, saves that form's caption, closes it and stops the timer. It then disposes the timer and returns the single caption. Any box that opens outside Dismiss, or after the first one, stays open, and because the box is modal, the test waits forever. The channel tests I want to write click Bt_name1, Bt_name1D, Bt_name2 and Bt_name2D on the happy path without expecting a box. Those buttons may well show a confirmation message, so I can't rely on a guarded call around each one.

So I'll give each form a closer that lives as long as the form does. Start creates a 50 ms Forms timer that is already enabled and points it at one module-level handler, CloseMessageBoxes. It disposes the timer when the form is disposed, so the handler doesn't keep firing between tests. Each tick the handler closes at most one modal box and adds its caption to a shared Captions list. It exits the loop straight after closing, so it isn't changing OpenForms while it walks through it, and any later boxes get closed on later ticks. The modal box runs its own message loop, so the Forms timer keeps ticking while the box is up.

Dismiss turns into BoxesShownBy. It clears Captions, runs the action and returns all the captions joined with "|". That way a test that expects one box can still compare against a single caption, and a second box would show up in the result. Captions picked up outside a BoxesShownBy call just build up until the next clear. The radio tests that call Dismiss need to switch to the new name.

Start also takes rows as a ParamArray. When rows are given, it writes them to data/test.csv in Shift_JIS after the shipped files are copied and before Form1 is built, so the form lists that file when it loads. With no rows, the folder holds only the shipped files. The tests should check that an empty channel name gives "エラー", that rows are added and removed in the file, and that both panels update.